Model objects that carry unknown JSON properties never compare equal, even when that extension data is identical. Equality and hashing should treat two instances with the same additional properties as equal, consistently across all model classes, so that deduplication, dictionary lookups and round-trip tests behave correctly.

In this model, Equals compares the PrivilegeGroups lists with SequenceEqual. It then compares AdditionalProperties with ==, which is a reference comparison, and GetHashCode uses the reference hash of AdditionalProperties. The comment even admits that two instances which both carry extension data never match. Other models call AdditionalProperties.Equals, which for a dictionary-like object is probably reference equality too, so they have the same flaw. The backing store is _jsonExtensionData. Comparing it with JToken.DeepEquals gives structural equality, including nested objects and arrays. Hashing it with JToken.EqualityComparer.GetHashCode keeps the hash consistent with that comparison, which hand-written dictionary comparisons would not guarantee for nested tokens.

DeepEquals handles null on either side, and the hash is only added when AdditionalProperties is non-null, as before. That needs a check: the hash contribution for a null AdditionalProperties must still agree with Equals. The outdated comment should go. The same replacement applies to every model's Equals and GetHashCode. A test should pin down three things. Two instances deserialized from identical JSON with unknown fields compare equal and hash the same. Differing extra values make them unequal. Instances with no extension data still compare equal.